Smoothing the latency graph currently changes the latency that each column reports. A column that measured 20 shows 13 when its lower neighbour is 13. Its own value is lost, so the column description shows the neighbour's number instead of what was measured. Each column should keep and report the latency its bucket gave it. The smoothed line should still be drawn against the neighbouring columns.

Right now `ChartColumn` has a single `latency` field, and both setters write it. `A(float)` sets it from the bucket, and `a(float)` is probably what the smoothing pass calls. So once smoothing runs, the bucket value is overwritten, and `a()` and `DescribeColumn` report the smoothed number. That is why the fifth column's 20 becomes 13. Jitter already avoids this: `jitter` stays as the bucket gave it and `smoothedJitter` holds the smoothed value. I'll do the same for latency with a separate `smoothedLatency` field, and reset it to `FloatSentinels.jm` alongside the others. `A` sets both fields, so smoothing starts from the bucket value, and `a(float)` writes only the smoothed one. I could instead have the smoothing pass save and restore the raw value, or stop smoothing latency altogether. The first spreads the fix into the caller, and the second changes the drawn line, so matching the existing jitter pattern is cleaner.

Whatever draws the smoothed line still needs a look, because it probably reads `a()` and would now get the raw value. It has to read the smoothed field instead, through a getter for it. Sentinel columns, such as `MessageTypeOffline` and `jm`, must still come through unchanged. The tests should check that `a()` gives 45, 14, 13, 20 plus the two sentinels across the columns, and that `DescribeColumn` at index 4 reports 20, not its neighbour's 13.